Across the game scripts, local variables that hold the ad object are named as if they were about "adding" something. Examples are `add`, `add2`, `addShow`, `addShow2` and `addGameObject`. Each of them holds the result of looking up the "forAdd" object and its `GoogleMobileAdsDemoScript`, so these are advertisement handles. The misleading names make the ad-handling blocks harder to read and easy to confuse with additions. In some places they already sit next to a correctly named `adShow`. I'd like these locals named consistently for what they are, with no change in behaviour.

In `PlayArea`, four blocks look up `GameObject.Find("forAdd")` and null-check it. When it exists, each block gets its `GoogleMobileAdsDemoScript` and calls one method. That is `HideBannerAds` in the setup code and `Show_R` after a successful `www` request. Two other blocks call `showI`. Each block names the object `add` or `add2` and the component `addShow` or `addShow2`. The same pattern appears in `chooseCarManage`, `chooseControl` and `Loading`. In `chooseCarManage`, `add` is already paired with a component called `adShow`, which shows the mixed naming at its worst.

The fix is a pure rename: `add` becomes `ad`, `add2` becomes `ad2`, `addShow` becomes `adShow`, and `addGameObject` becomes `adGameObject`. I'm keeping the structure of each block as it is. Pulling the repeated find, check and get-component sequence into a shared helper is tempting, but it would change more code than this readability task needs. I'm also leaving the string "forAdd" alone. It is a scene object name, so changing it would break the lookup unless the scenes changed too. The class name `GoogleMobileAdsDemoScript` stays for the same reason.

The edge cases are scoping ones. Each renamed local sits inside its own block, so `ad` in one method cannot collide with another. I still need to check that no method already declares an `ad` or `adShow` that would now shadow or clash. The files change together so the naming ends up uniform everywhere. There is no behaviour to test beyond the project compiling. The useful check is that each scene still finds "forAdd" and makes the same ad call as before, such as hiding banners on load and showing interstitials where they were shown.